InitialCameraBehavior and InitialCameraRequest duplicate MoveCameraBehavior and MoveCameraRequest almost line for line. Each has its own Request bindable property, its own subscribe and unsubscribe handling when the request changes, and its own event plus MoveCamera method. The only real difference is that the initial variant ends up calling Map.SetInitialCamera instead of MoveCamera. Collapse the duplication so both pairs share one implementation, without changing how either behaves from XAML or view models.

Right now InitialCameraBehavior derives straight from MapBehavior. It declares its own RequestProperty, typed as InitialCameraRequest, and an OnRequestChanged callback that detaches the old request's MoveCameraRequested event and attaches the new one. Its private handler forwards to AssociatedObject?.SetInitialCamera. InitialCameraRequest repeats the event and MoveCamera method of MoveCameraRequest. MoveCameraBehavior already does the same wiring, so the only thing the initial variant really needs is a different final call. My plan is to make MoveCameraBehavior's handler protected virtual. InitialCameraBehavior then inherits from MoveCameraBehavior and overrides only the handler, calling SetInitialCamera. InitialCameraRequest inherits from MoveCameraRequest and keeps no members of its own. Adding a flag on a single behavior would be an alternative, but the subclass keeps existing XAML and bindings that name the separate types working.

One consequence is that Request is now typed as MoveCameraRequest, so a plain MoveCameraRequest can be bound to InitialCameraBehavior, and the reverse also works. That widening is probably fine, but any XAML or code that refers to InitialCameraBehavior.RequestProperty by name still needs checking. The base event has to stay reachable from the base behavior's subscription code. A test should bind an InitialCameraRequest, call MoveCamera, and assert that SetInitialCamera is invoked and MoveCamera is not. It should also check that replacing the request detaches the old one, and that nothing throws when no map is attached.